Copying files in the app and then pasting them within the same running app, on Mono, fails. The clipboard data the copy sets up cannot be read back in-process. Copy-then-paste inside the app should work, and the copied file list should still be announced.

The copy helper builds a DataObject with the FileDrop list plus a "Preferred DropEffect" MemoryStream holding the Copy effect. It wraps that stream in a using block and disposes it right after Clipboard.SetDataObject(dataObject, true). The comment there assumes the clipboard copies the data during the call. On Mono that assumption does not hold, because the clipboard keeps the very DataObject for a paste in the same process. Reading the drop effect afterwards then hits a disposed stream. So I drop the using block and leave the stream alive. A MemoryStream over a small byte array holds no unmanaged resource, so not disposing it costs nothing real. I rewrite the comment to say why.

The clipboard-change notification is a separate spot. It currently goes through DAPFileUtility.GetPasteFileOrFolderFromClipboard. That code's comment says GetFileDropList is unusable on Mono. The updated comment says it throws there. The notification only needs the file list, so I read it directly with Clipboard.GetDataObject and GetData(DataFormats.FileDrop) as string[], guarding against a null data object and a null result. Whether GetPasteFileOrFolderFromClipboard itself still works on Mono needs a look. A test should copy files and then paste them in the same process, checking that the file list and the Copy effect both come back. It should also check that the notification handles an empty clipboard without throwing.